Adding drawings in the Data Extraction wizard misbehaves in two ways. A sheet set whose file name ends in ".DST", or any other mix of case, is not loaded as a sheet set; it is treated as a plain drawing. Removing drawings from the list can also crash when no item is left focused, even though other items remain. Sheet sets should be recognised whatever the case of their extension. After a removal, an item should always be selected so the remove menu stays usable.

In the add-drawings handler, the open dialog's result drives a while loop that runs again only when a dialog reopened after an error returns OK. Right now result is reset to None inside the foreach, once per file name. That works as long as GetFilenames yields at least one entry. If it yields none, the reset never runs, result stays OK, and the loop spins forever. I will move the reset to just before the foreach, so every pass clears it once. A pass with no errors then always ends the loop, and the error path can still set it back to OK, probably through the reopened dialog.

The sheet-set check uses ext.CompareTo(".dst"), which is case-sensitive, so ".DST" falls through to AddDwgIfNew as if it were a drawing. I will switch it to string.Compare with ignoreCase true. That matches how the template loading elsewhere now treats ".blk" in any case. The comment above the check needs updating so it no longer describes the old behaviour.

After removing items, the code does DrawingsListView.FocusedItem.Selected = true whenever Items.Count is above zero. FocusedItem can be null when the focused row was among those removed, and then this throws. I will fall back to Items[0] when FocusedItem is null. The Count guard already makes Items[0] valid.

Tests should cover four cases. First, a ".DST" file is loaded through the sheet-set path. Second, removing the focused item while others remain leaves the first item selected without an exception. Third, when a focused item survives the removal, that item is still the one selected. Fourth, an empty file selection does not hang the loop.